When the remoting wrappers are called off the owning thread, the two `GetResourceStringAsMSTR` overloads that take `ref string resourceString` (one with and one without an `hinstance`) never update the caller's variable. The SDK writes the string, but the caller still holds whatever it passed in. Only calls made on the owning thread behave as the `ref` signature promises. Both paths should return the looked-up string through `resourceString`, so that a cross-thread caller sees the same result as a same-thread caller. Otherwise resource strings silently come back empty or stale.

Right now each `GetResourceStringAsMSTR` ref overload is a single conditional expression. When `InvokeRequired` is false it calls `GetResourceStringAsMSTR_Impl` with `ref resourceString`, so the value flows back. When `InvokeRequired` is true it calls `Invoke` with a `GetResourceStringAsMSTRHandler_` (or `GetResourceStringAsMSTRHandler___`) delegate and passes the arguments as a params list. The handler's ref parameter binds to a slot in an object array that Invoke builds. The array is never kept, so whatever the SDK writes into that slot is lost. The bool result is returned and the string is dropped.

The fix is to build the argument array myself and pass it to `Invoke`. After the call I read the slot back into `resourceString`: index 1 for the `(resourceId, resourceString)` overload and index 2 for the `(hinstance, resourceId, resourceString)` overload. Then I return the bool. This only works if Invoke binds ref parameters to the array it is given, which is how delegate dynamic invocation normally behaves. I could instead wrap the call in a lambda that captures a local. I'm keeping the explicit array because it matches the existing `new object[] { ... }` shape used elsewhere, and the same repair is going into `FindMtlByName`, the `MeshNamedSelClip` and `PatchNamedSelClip` `Create` factories, and the several `NotifyRefChanged` partID overloads. One consistent pattern is easier to check across all of them. The expression-bodied members have to become block bodies, which is fine. The doc comments on both overloads need updating to say the value is copied back.

Edge cases: a null `resourceString` going in is still a valid array element, and a null coming back casts cleanly to string. If the SDK call fails and returns false, I still copy back whatever is in the slot. That matches the direct path, where the ref is written however the call ends. If `Invoke` throws, the array is never read and `resourceString` is left unchanged. The direct branch stays the same.

A test should call each overload from a thread other than the owning one, with a known resource id and a sentinel starting value. It should assert that the returned bool and the resulting string match a same-thread call. That pins down the index used for each copy-back, since an off-by-one would hand back the wrong slot and fail the cast or the comparison. Other ref-taking wrappers in the project probably have the same flaw and still need a look.